The second Ouija board misbehaves across several questions. If the first question asked is one it has no answer for, it has nothing to spell, yet it still tries to spell something and can fail instead of freeing itself for the next question. Later answers do not start from their first letter, and spelling can run past the end of the answer. Wanted: an unknown first question leaves the board free again, and every answer is spelled from its start, stops at its last character, and then lets the player ask again.

Begin hands the question to determinewhattowrite, clears Ouijatxt, shows the question, sets Gogogo and the 2e8 timer, and drops canAsk. It never resets wordnr, so a second answer continues from wherever the first one stopped. WhatToSay has no initial value, so when the first question is unknown it is probably still null when underInterfering indexes WhatToSay[wordnr]. That coroutine checks wordnr only against array1, the 27-entry CircleWriting length, and not against the length of the answer. It also checks before its 0.75 s wait, so runs that resume earlier have already advanced wordnr by the time this one indexes. A short answer can therefore be read past its end.

I will initialise WhatToSay to an empty string, so an unknown first question has a length of zero and goes straight to the ending branch. I will reset wordnr to 0 inside the canAsk guard in Begin, so each accepted question is read from its first character. In underInterfering I will move the wait ahead of the check and bound wordnr by both array1 and WhatToSay.Length. I keep the array1 bound rather than replace it, because the symbol branches assume an index within CircleWriting. In the ending branch I set Gogogo to false, so no further steps start once the answer is done. The existing fade and clearing, and probably the timeout in Update, then free the board. Whether Update depends on Gogogo in exactly this way still needs a look.

A test should cover several things. An unknown first question should leave canAsk true again after a few seconds. A known question should show its answer text and free the board. Later unknown questions respell the last answer from its start, so the planchette should reach O's position on each repeat. Nothing should throw at any point.